After the dog's feeding animation ends, the object "5" stays tilted. The reset routine puts its position back but not its rotation, so every time the dog is fed it is left crooked. The reset should put it upright again, ready for the next round.

In DogScript, stopDogAnimations resets the scene. It restores the food sprite's color, disables the Animator on "5", moves it back to a fixed localPosition, and re-enables the bowl's BoxCollider2D. It also calls Rotate on "5" with a zero vector, which does nothing. The existing comment even admits that the tilt applied on entry is not undone. So the object keeps its angle after each feeding.

The fix is to rotate by 60 degrees on z so that it cancels the tilt. The entry side probably applies a -60 degree rotation, but I still need to check that code to confirm the sign and amount. A relative rotation only works if the entry and exit calls stay paired. If entry can run twice without a stop, the error accumulates. Setting an absolute localRotation would avoid that, but only if the object's upright angle is known to be zero, and I haven't confirmed that. Rotate also works in local space by default, so it matches an entry call that uses the same space. A test should feed the dog, stop, and check that the z angle returns to its value before the feeding.